Projectiles reused from the prefab pool don't fly the same way twice. A straight shot whose horizontal speed follows a curve over its movement time covers a different distance on its second use than on its first. A launched shot that was first fired with its force taken from the aim, as the PlayMaker spawn action does, keeps that aimed force when it is fired again, instead of going back to its prefab's force. Every shot taken from the pool should behave exactly as it did on its first use.

Two pieces of per-use state survive when a shot goes back to the pool. First, `InitTrajectoryParam` multiplies `initialForce` by `t.initialForceFactor`, and `OnDisable` divides that factor back out. When `changeInitialForce` is set, though, `initialForce` is replaced with `t.baseTrajectory.sqrMagnitude`. `OnDisable` then divides the aim-derived value, so the prefab's force is lost for good. Second, the enable routine (the one that undoes `DestroyProjectile`) resets `initialMvmtDone` but not `timeSinceStarted`. That field is probably what the speed curve over `movementDuration` is sampled against, so a reused shot starts partway along, or past the end of, its slowing curve.

For the force, I'll record the value just before the override and restore it in `OnDisable`, then divide by the factor as before. The stored value is taken after the multiply, so restoring it and then dividing gives back the prefab force. I'll guard the capture with a flag so a second `InitTrajectoryParam` call in the same use doesn't overwrite the saved value with an already-overridden one. `OnDisable` clears the flag.

I could instead keep a separate aimed-force field and never touch `initialForce`. But the launch code that reads `initialForce` would all need to change, so restoring is the smaller fix. For the timer, resetting `timeSinceStarted` to 0 in the enable routine next to `initialMvmtDone` is enough.

A test should fire a slowing straight shot twice from the pool and check that it is at the same x after the same time both times. It should also fire a launched shot once with the aimed force and once without, and check that the second launch's x velocity equals the prefab's `initialForce`.